Curve simplification turns shallow arcs into straight lines. A gently curved segment that is a true circular arc within tolerance comes out as a LineCurve, so the curvature is lost. Real arcs should stay arcs, and only curves that are not arcs should be flattened to lines.

The simplify routine passes LineCurve and ArcCurve through unchanged and turns a single-span degree-1 NurbsCurve into a line. The trouble is the next step. The linearity test runs before the arc test, using a loose tolerance of Math.Max(tol * 1000, 1e-4). A flat arc with a large radius easily passes that loose check, so it becomes a line before TryGetArc with the tight tol ever runs. An arc is strictly tested against the tight tolerance in the ordering, yet the looser test wins. Swapping the order fixes this: TryGetArc with tol runs first, and the loose IsLinear check only catches curves that fail it.

I keep the tolerances as they are and only reorder. One edge case: a nearly straight curve that TryGetArc accepts now comes back as a huge-radius arc instead of a line. That is probably acceptable because it is exact within tol, but callers that expect lines deserve a look. A test should check that a shallow true arc stays an ArcCurve, that a slightly wavy non-arc curve still becomes a LineCurve, and that a degree-1 single-span NurbsCurve still becomes a line.